The stock cards screen references price card types and a report module by names that probably no longer match what the shared enums declare, so it likely fails to build. The sales and purchase price card buttons and the barcode report need to work again, opening the right list with the right title.

Today the sales and purchase price card handlers pass StokFiyatKartiTuru.Satis and StokFiyatKartiTuru.Alis to StokFiyatKartiGoruntule. The barcode report builds a FormRaporListe with Modul.StokBarkodlari and the data from GetStoklarDataSet(ids). These names probably don't match the members the enums now declare, which I still need to confirm. I'll point the calls at the declared members: SatisFiyatKarti, AlisFiyatKarti and StokBarkod. I won't add aliases to the enums. Two names for one value would confuse the display name lookup. FormStokFiyatKartlari takes its title from tur.ToDisplayString(), and FormRaporListe takes its title from modul.ToDisplayString(). The type also filters the list through x.Tur == _tur and stamps each new card with Tur = _tur, so a wrong member would mix the sales and purchase lists.

The rest of the form needs a search for other uses of the old names, as do any other callers of StokFiyatKartiGoruntule. A test should press each price card button on a selected stock. It should check that the window that opens carries the matching type in its title and lists only that type's cards. A card saved there should keep that type. For the barcode report, a test should check the checked rows. The report window's title should come from the barcode module, and its tabs should hold those stocks' data tables.